The four battle-mode dungeon kind IDs (1000001 to 1000004) are written as bare numbers throughout the battle menus, player manager and test data. That makes them easy to mistype and hard to keep in step. Every place should refer to one shared, named definition of each kind.

In PlayerManager, ConvertIndexToDungeonKind maps battle mode indexes 1 to 4 to the literals 1000001u through 1000004u. Any other index is logged and becomes 0. The same literals are repeated in many places: BattleModeSelectMenu's switches and transfer data, DungeonBattleMenu's mark sprites, DungeonSymbolListItem's icon, trophy text and IsBattleArena checks, BattleFrontTopMenu's return values, and BattleArenaTestData. BattleModeSelectMenu already owns these modes, so I am putting the named uint IDs there: arena, campaign, guild and normal. The other files then refer to BattleModeSelectMenu's names instead of adding a second constants holder.

The mapping has to stay value-for-value identical, and the default branch stays as it is. Types need care. DungeonBattleMenu switches on an int DungeonKind, so those case labels need an (int) cast. The uint comparisons can use the constants directly. A test should pin indexes 1 to 4 to the same four values as before and check that an unknown index still yields 0.